The item list menu is hard to read and maintain because many of the members it uses have meaningless letter-string names. This affects the heading and button string keys, the frame width setting, the button methods for placing, drawing and handling input, and the entry list read from the current screen. Nobody can tell what a line does without tracing every member back to its source. These members should get descriptive names that say what they are, and the same names should be used in every screen that shares them. The menu's behaviour must not change.

Right now `ConfigureUntitledPage2` sets `Heading` from `Strings.NHPFICGALDP`, or from `Strings.DEPLLDLKKPA` when `kind == 1`. It sets `MLMCADOAPCA` to 5 and builds its two buttons from `Strings.GGGGFKFBNJM` and `Strings.KOGCLIDKDPE`. The default button is positioned through `DKMAPBDPIKD`, drawn through `LJHDMCBDJJA` and polled through `LHDEGBFBAPF` in `UpdateSlots`. The category lookup reads `GameClient.JMICIDKONLM.JBNMJHOIJBB`. The logic around these calls already has comments, for example the rounded-up row count and the 140-pixel scroll window. The call sites themselves still say nothing, so the comments have to carry the meaning on their own.

The cause is the names themselves. Each one is a member of a shared type: `Strings`, `Unit`, the base window class and the screen behind `JMICIDKONLM`. I can't fix it locally. I could add comments at each call, but the same opaque calls appear in `EquipmentPanel`, `ChoiceDialog` and `MenuScreen2`, and every comment would have to be repeated there. Wrapper aliases would give two names for one member. Renaming the members at their definitions means every caller reads correctly. I'm choosing names from how the members are used. `Place` takes x, y, a style and a label. `Render` takes a canvas and coordinates. `HandleInput` is called once per update. `frameDrawWidth` is set next to row and cell sizes. `EntryList` is indexed by `selectedIndex`. The string keys get names that match where they appear: `YourItemsHeading`, `PageLabelPrefix`, `SelectButtonLabel` and `CloseButtonText`.

Because these are shared members, the rename has to land everywhere at once. `EquipmentPanel` uses the close-button key and `Place`. It also touches members in the same family: the dictionary on `actor` and the entry list on `CBDNIPICEDO`. `ChoiceDialog` and `MenuScreen2` call `Render`, `HandleInput` and `Place`, and they use several more string keys. Those get descriptive names in the same pass so the shared types aren't left half-renamed. Files I'm not editing here probably also call these members, so I need to search the whole project for each old identifier. Any leftover will break the build, which helps. If reflection, string-based lookup or serialization ever refers to these members by name, the compiler won't catch it, so that still needs a look.

I'm keeping the scope to renaming. No argument, constant or condition changes. The heading still switches on `kind == 1`, the frame width stays 5, and the button is still placed at `panelLeft + MaxWidth / 2 + titleWidth / 2`. The `SendFiveFields` call keeps its arguments. Some opaque names stay for now, including `TextStyle.NELJLMPPNMB`, `GameClient.JEFGLJFDGBK`, `AMHGLKEJKPD` and `KAOOFFAIBJC`. I don't yet know enough to name them with confidence, and guessing would be worse than leaving them.

A test should show that nothing observable moved. With `kind` 0 and 1 the heading text should be the same as before. Twelve items in five columns should still give a panel height of 90. The default button should be placed, drawn and polled as before. A click should still resolve to the same slot and send the same category and index. A clean full build is the main check that every caller was updated.